Tests that stop and start the game again in one process do not behave like a real relaunch. Game statics carry over from the earlier start, so a restarted game can see stale records. Tests need a start on a given save folder that begins as fresh as a new process, so save/reload and reset behaviour can be checked reliably.

Right now StartGame clears MinionDataManager's private static _instance by reflection before calling TestGame.Start, because that singleton keeps the previous start's records. The reload test, though, just calls Host.Program.Start again on the same save without that clearing, so it relaunches on top of stale statics. The clearing is also local to this file. Other statics probably linger too. MinionSpawnManager.SpawnBin.binList, for example, would still hold entries from the previous run. I plan to give TestGame one restart entry point that takes a save folder, sets GAME_DATA_PATH, clears the known statics and then starts the host. Start would then just pick a temp folder and call it.

With that in place, StartGame no longer needs its own reflection. The reload test calls the restart with the current GAME_DATA_PATH so it reuses its save. New save tests should check that coins, tutorial state and owned minions survive a restart. They should also check that ClearData shows 0 coins and a resetCount of 1, and that both values stay that way after a restart.